The simulator can run a compiled project, but it cannot export a flash (download) file the way the PC runtime export works. Users need a single file at a path they choose. It should hold the compiled project together with the download options they pick (clear alarms, sync time, hardware version and so on), so it can be flashed to a panel later.

Today the simulator reads the compiled files under PathService.SimulateSourcePath, but nothing bundles them for download. I want a publish step that takes a path. It first lists the compiled files and deletes any old bundle at that path. It then writes a zip with each compiled file plus a publish.json holding the ProPublish and PublishInfo options. If nothing is compiled, it returns FAIL, and the form tells the user to compile first. A form behind ExportFlashFileCmd gathers the path and the checkboxes. Export stays disabled while the path is blank.

The test in this file should drive the whole path through the real command rather than calling the publisher directly. A WinForms timer closes any other form in Application.OpenForms, which does not include a message box. The first time it finds ExportFlashFileForm, it sets txtPath and clicks btnExport. After MenuClick returns, the file should start with "PK" and carry the PagesCfgFile.Filename entry and "publish.json" as plain-text names. The test reuses WriteCompiledFiles so the compiled directory is populated.